Across the BranoVan entity and data classes, the using blocks have collected imports that nothing uses. The most common one is BranoMex.DataAbstract.Schema.Types, and a few files also carry Linq.Helpers, Linq.Schema or SDK.Server. The vw_rep_cube_notes entity file also declares a long list of f-prefixed attribute aliases it never applies. This noise hides which namespaces and attributes each class really relies on, and it raises unused-import warnings. The imports should be cut back to what each file uses, with no change in behaviour.

The entity class for vw_rep_cube_notes opens with using directives for BranoMex.DataAbstract, its Linq, Schema and Schema.Types namespaces. Inside namespace BranoVan it then declares about twenty aliases: fEntityTypeAttribute, fAutoIncrementAttribute, fReferencesAttribute, fEnumValueAttribute, fDataScaleAttribute, fMemberSecurityInfoAttribute and others. They appear to be a generic set, declared whether or not the class needs them. Where the class does need an attribute, it probably applies it through a few of these aliases: fTableNameAttribute, fFieldNameAttribute, fPrimaryKeyAttribute, fLogChangesAttribute and fDataTypeAttribute. That still needs a check against the class body.

My plan is to keep only those five aliases and drop the others, together with the Schema.Types import. I could instead rewrite the kept attributes to use unqualified names through the Linq import. That would touch every attributed member for no gain, so the alias names that are in use stay as they are. I will do the same across the other BranoVan files. All but one lose Schema.Types, and a few lose Linq.Helpers, Linq.Schema or BranoMex.SDK.Server.

The risky case is a file that uses one of these namespaces through a simple type name, an extension method or an attribute shorthand that is easy to miss when reading. Extension methods from Linq.Helpers are the most likely to slip by, because nothing names the namespace at the call site. So the compiler decides, not grep. The whole project has to build with no new errors. Warning counts should go down and none should be added. Existing data-access tests should pass unchanged, since table and field mappings must not move.